The web admin schedule pages no longer build against the current config library. They refer to the one-off day and fixed-time rule values of TorlaNorScheduleRule's ScheduleRuleDay and ScheduleRuleType enums by names the enums do not have, and the pages do not even agree with each other: OneOffDate, OneOffDay, OneOffTime, Once, Fixed and FixedTimes. The pages should use the enum's actual names, OneOff and FixedTime. Loading, saving and validating one-off and fixed-time schedules should then work exactly as before.

On the antivirus schedule edit page, loading a rule does three things. It sets DropDownDay from the rule's Day, reveals the date box when Day is the one-off value, and checks opt1 when RuleType is the fixed value. Saving applies the same checks in reverse: it requires a picked date for a one-off day and writes FixedTime together with the fixed rule type. The CheckDate validator compares DropDownDay.SelectedValue with the one-off member's ToString(). All of these use OneOffDate and Fixed, which probably no longer exist on the enums. The sibling pages use yet other spellings, so the pages cannot all match one enum.

I could add alias members to the enums so the old names keep compiling, but I prefer to point every page at the real names. The dropdown values appear to be enum names, which are parsed back with Enum.Parse. CheckDate also depends on ToString() returning the exact name of the member. With aliases sharing a value, ToString() returns only one of the names, which invites mismatches. I still need to confirm that LoadScheduleDays fills the dropdown with the enum names in enum order, because the selected index is cast straight from the enum value.

The same renames reach several other pages: the backup schedule edit and insert pages, the antispam settings page with its rule cloning and display, and the settings antivirus schedule editor. Those pages carry a few related fixes too: an access level renamed to SystemAdmin, dropped using directives, and GetHourNMinute called with out instead of ref. Tests should check that a stored one-off rule shows the date box and that saving a one-off day without a date throws. CheckDate should fail only for the one-off selection, and a fixed-time rule should keep its type and time through a load and save.